The in-memory document-lock registry is shared across all sessions, but adding, removing, clearing and looking up locks happen with no coordination. When several users open or close documents at once, the list can be changed while another request is reading or filtering it. That leads to intermittent exceptions, lost lock entries, or stale locks that never get released. Every operation on the registry should behave correctly under concurrent requests, with no errors and no missing or leftover entries, so that document locking stays reliable under load.

`DocumentManager` keeps every document lock in `StaticManager.DocumentLock`. It appears to be a plain list, since the code calls `Add`, `Clear` and `RemoveAll` on it. `RemoveLock` and `RemoveLockBySessionId` filter it with `Where`, copy the matches with `ToList`, then remove each one. `AddLock` appends a new `DocumentLockModel`. `HasLock` runs `FirstOrDefault`. The two `ClearLocks` overloads empty the list or remove one session's entries. The second overload refers to `DocumentLock` directly, which is probably the same static list. None of these calls is synchronized. Requests run on different threads, so one request's `Add` can land in the middle of another request's enumeration. That throws "collection was modified" or corrupts the list's internal state.

My plan is a single private static lock object in `DocumentManager`. Every read and write of the list goes inside `lock` on it. I considered swapping the list for a concurrent collection. But the list's type belongs to `StaticManager`, and other code may depend on it, so that change would spread well beyond this class. A concurrent bag also doesn't support removing entries that match a predicate. Locking on the list instance is another option, but any outside code that can reach the list could take that same monitor. A private object keeps the locking scheme owned by this class.

The whole filter-and-remove sequence in each remover has to sit inside one lock, not just the `Remove` calls. Otherwise the enumeration itself is still exposed. In `HasLock`, the identity check and its throw can stay outside the lock. The `return` inside the lock block is fine because the monitor is released on exit. `AddLock` builds the model first and only takes the lock for the `Add`, which keeps the critical section short. `GetAllLockedDocument` also reads the list, and any other code that touches `StaticManager.DocumentLock` directly would bypass this lock. Both still need a look. Callers that call `HasLock` and then `AddLock` as two separate steps also need a look, since each step is atomic but the pair is not.

A test should run many parallel tasks that add locks for distinct sessions, remove them with `RemoveLock`, `RemoveLockBySessionId` and `ClearLocks(sessionId)`, and call `HasLock`, all at the same time. It should assert that nothing throws and that the final contents match what was expected: no lost entries and no leftover entries for removed sessions. The existing single-threaded behaviour of each method should also stay as it is.